The retreat routine that starts the path to a safe location copies _targetPos into a local alias, safePos, before using it. That alias adds nothing and hides where the destination comes from. The same kind of single-use local also appears in the prey search and the digest healing. These should read directly from the field, and behaviour should not change.

Right now the method copies _targetPos into safePos and then uses safePos for three things: the distance check against DISTANCE_TO_SAFE_LOCATION_EPSILON, the IsLocationValid call, and the FindPath call at panic speed. Nothing writes to the local or to _targetPos in between, so the copy is only another name for the same value. Its comment, which says this is the point CanExecute chose after its minimum-distance swap, is the one useful part. I'll move that note onto the distance check and read _targetPos directly in all three places. The control flow stays as it is. It returns false when the entity is already within epsilon or the location is invalid, and otherwise starts the path and returns true.

The same cleanup fits the searchRadius local in the prey search and healAmount in the digest heal, since each only copies a field's value. No behaviour should change, so existing tests for retreat termination and pathing should pass as they are. If I add a test, it should check that FindPath gets the exact point CanExecute chose, and that the method returns false within epsilon.